When a data set's orientation data type changes, the orientation data dialog should offer only the conventions that type allows, for both the traverse and the discontinuities. The choices should refresh as soon as the type changes, so users can't pick a convention the type doesn't support, such as on a curved borehole oriented core.

Today the view model's orientationDataType setter updates the discontinuity column headers. It raises change notifications for IsOrientationConventionVisible and dataGridItems. But nothing exposes the set of conventions the type permits, so the form has no list to bind its convention pickers to. The data type already knows its allowed sets through ConventionsForTraverse and ConventionsForDiscontinuity. I'll add two read-only properties, orientationConventions and discontinuityOrientationConventions, that pass those sets straight through. They are derived from the type rather than stored, so they can't drift out of sync with it. The setter then has to raise PropertyChanged for both properties alongside the notifications it already raises.

One open point is whether the currently selected orientationConvention or discontinuityOrientationConvention needs clearing when it falls outside the new set. I'm leaving that alone for now and should check the setters. The job test should switch to CurvedBoreholeOrientedCore and check two things: the offered lists are exactly AlphaBetaOrientation for discontinuities and Orient1SurveyDataOrientation for the traverse, and both property names appear in the raised notifications.